The scripted walkthrough already covers the main menu, a level and the fuel-out ending, but it stops there. Nothing exercises the garage, where the player browses cars, is blocked from picking a locked one and confirms an unlocked one. Nothing exercises the level selection screen that follows, where locked levels must ignore taps and an unlocked one starts loading. The walkthrough should go on from the fuel-out ending through both screens, driven by real taps, and report the lock states, hint, chosen car, scene names and loading indicator. That way regressions in this part of the game show up in the transcript.

Today the program registers only two scene builders, "menu" and "levels", and the run ends after the fuel-out screen is reported. The game's GameManager has a garage path, garage_fun, that probably loads a car selection scene and then a level selection scene by name. With no builders registered for those names, the host cannot load them, so that flow has never run under the harness. I need builders for both scenes, registered under the names the game code loads. I still need to confirm the exact strings, car_selection and level_selection, against the loader calls.

Each builder has to supply only the objects the scripts look up. For car selection that means a UICamera, the Lock, select_s and unlock_num sprites, and a Cam_script on "Main Camera" that shares our saves. Cam_script exposes six transform fields, pos1 to pos6, so I set them by reflection in a loop rather than writing six near-identical assignments. Each one gets a distinct rotation, 60 degrees apart, so a wrong camera target is at least distinguishable. For level selection I need a Level_selection component sharing saves and twenty level buttons. Level 1 is never locked, so its sprite slot is the "loading_s" indicator, and levels 2 to 20 get "lock" sprites.

I want the buttons pressed through input rather than by calling handlers directly, because the click routing is part of what can break. So a button is a box collider placed at its screen point in front of the UI camera, at depth 5 with an 80-unit square face. A tap looks up the object's position, presses there, runs one frame and releases. The bottom-row buttons sit 200 apart and the level grid 100 apart, so the 80-unit boxes never overlap. The grid's lowest row, at 400, stays clear of the bottom row at 100, so each press can only hit its intended target.

The interesting cases are the refusals. Moving to car 3 and tapping select should leave the scene unchanged, and the lock and unlock hint sprites should say why. Coming back to car 1 should show it unlocked and selectable. Confirming it should set saves.selected_car and move to level selection. There, tapping locked level 3 must do nothing, and tapping level 2 must flip the loading sprite. After another run, the level scene should be showing level 2 again.

The transcript should pin down the scene name at each step, the Lock, unlock_num and select_s sprite names, the selected car number, and the lock sprites for levels 2 to 5 via the existing Sprites helper. It should also record the loading sprite after the two taps and the final level shown through ShowLevel. The existing check of Host.Errors at the end stays and catches any lookup that fails inside the scripts. I re-fetch the GameManager before calling garage_fun, since the earlier reference may belong to a scene that has since reloaded.